Several test classes in the Core test suite each carry private copies of the same setup code. One piece creates a calculator component (a Library file, code 0), optionally with `Start.Record` as the command handler. Another registers an object, gives it a data row and defaults, and adds it through the component. Some classes also have a small helper that runs a command by its title. The copies have already drifted apart, so fixing the setup means editing every class. I want one shared set of helpers that every test class uses, and tests that still check the same values.

In this class, `Component()` starts the program with `appWeltetiaStudio`, creates a domain with `csiTaskManager.createDomainByFile(0, true, "")` and sets `handleCommand = Start.Record` before `registerObjects()`. `Add<T>` registers the object's type, creates the data set, creates the row, applies defaults and asserts that `addNewObject` succeeds. TerrainJobTests and PlantJobTests have nearly the same `Component()` without the `Record` handler. The computo tests have a `Calc()` with the handler, plus an `Add` that registers the type only when `getCsiTypeByName` returns 0 or less, and a `Run(o, title)` that looks up `getCommands()[title].cmd`. These are four or more variants of one idea, and the differences are accidental rather than meaningful.

I'll move them onto `Start`, the existing shared test entry point. `Start.Calculator` takes an optional command handler: callers that wired `Start.Record` pass it, and the others call it with no argument, so each test's setup stays as it was. `Start.AddObject` keeps the unconditional register-then-add sequence, and `Start.AddObjectOnce` keeps the guarded form for tests that add a second object of an already registered type. I'm keeping both rather than folding everything into the guarded form. Registering twice may not be harmless, and the plain form matches what the plant and terrain tests did, so merging them would quietly change behaviour. `Start.Run` replaces the local `Run`. The shared add helpers must still assert that `addNewObject` returns true, because that check is how these tests catch a failed "@create".

This class only switches its two tests to `Start.Calculator(Start.Record)` and `Start.AddObject`. Their inputs and expected values do not change: the 0.012524 kg/s mass flow, the 53.02 °C dew point, the 27.65 limit and class "D". The other test classes need the same switch, and I still need to check for any remaining private copies. The existing assertions pinning those numbers are the regression test, so they must pass unchanged.